When a message is broadcast with `MessengerMode.REQUIRE_LISTENER` and nothing is listening for it, the broadcast does nothing and raises no error. That defeats the point of the mode, and missing subscribers go unnoticed. A broadcast in that mode should fail loudly with a `BroadcastException`, for every arity of `Messenger`. The default mode should stay silent.

Today each `Broadcast` overload that takes a `MessengerMode`, from no arguments up to three, looks the event up in `eventTable`. If `TryGetValue` finds no entry, it falls through and does nothing. The comment even says that no entry means no error. The mode parameter is accepted but never consulted on that path, so `REQUIRE_LISTENER` behaves exactly like the default. I'll put one check in `MessengerInternal` that throws `BroadcastException` when the mode requires a listener and `eventTable` has no key for the event. All four overloads call it first, so the rule and the message text live in one place instead of four copied branches. The old comment in the no-argument overload also needs rewording.

I'm checking for a missing key only. A stored null delegate is probably handled by the existing `as` path and is left alone. The test should show two things: a plain broadcast of an unregistered event still does nothing, and each of the four arities throws `BroadcastException` under `REQUIRE_LISTENER`.